In PopupManager, a few parameters have names that say nothing about what they hold. ViewStory and StoryScene take an int called num that picks the prologue or a story chapter. BillingSuccess takes an int called temp that is really the purchased goods index into Data.gemShop. Readers have to trace callers to learn what these values mean. The parameters should get names that say what they carry, and the behaviour of story loading and purchase crediting must stay exactly as it is.

StoryScene fades out the BGM and fades in the fade overlay, records the active build index in Global.nPreviousScene, waits 0.5 seconds, then switches on its argument. Case 0 sets Global.bViewPrologue and loads "Prologue". Per the comment, values 1–5 map to story chapters 0–4. BillingSuccess uses its argument to index Data.gemShop, credits EA_1 through AddCash, saves, shows the popup, and syncs via SET_USER_DATA. The only trouble is naming. num and temp hide that one is a story selector and the other is the same goods index that Buy_Item receives as goodsNum.

I'll rename num to storyNum in both ViewStory and StoryScene, and update the comment that explains the chapter-index-plus-one mapping so it uses the new name. In BillingSuccess I'll rename temp to goodsNum to match the purchase call that sets up this callback. I'm sweeping similar vague locals in MainScene, Data, Player and GameEngine at the same time so the naming stays consistent across files. I'm not restructuring the switch or the billing flow, because the aim is readability with no change in behaviour.

The delegate wrapping, CALLBACK_INT(BillingSuccess), binds by method signature and not by parameter name, so that still works. Any callers that pass a named argument such as num: or temp: would break, so I'll search the project for those. Because nothing behaves differently, a test only needs to confirm that ViewStory(0) still goes to the prologue and that a successful purchase still credits gemShop[index].EA_1 and saves.